On two-page answers, the first click of the answer button shows page one again, even though the window already opened on page one. The trainee has to click twice to reach page two. The first click should go straight to page two, and later clicks should alternate between the pages.

The field p is a page toggle that is only ever 0 or 1. When p is 0, the next click of button1 shows page one, and when p is 1 it shows page two. The constructor already puts page one in the answer box, but p starts at 0. So the first click in button1_Click redraws page one and sets p to 1, and only the second click reaches page two. The toggle is out of step with what is on screen.

The smallest fix is to start p at 1 so it matches the page the constructor shows. Then the first click shows page two and sets p to 0, the next shows page one and sets p back to 1, and so on. I could instead reorder the branches inside button1_Click, but that touches every answer-key case. Changing the starting value fixes them all at once. Answer keys that are not listed in button1_Click still match nothing, so clicking leaves their image as it is. I also need to update the summary comments on p and on button1_Click to describe the new order. A test should open a two-page answer and click once, then check that the image is page two. A second click should bring back page one.